The NPC manager is hard to read because of names that mislead or say nothing: a field whose capitalisation looks like a typo, a helper that says "zombies" when it switches every live enemy, one-letter or Hungarian-style locals, a pooled-object variable named as if it were a GameObject, and a chunk bound called a "peek". Built through a float vector and cast back, that bound also reads like a conversion is needed. Readers misjudge what the code does. Clean up the naming and small redundancies so the code says what it means, with no change in behaviour.

This is a readability pass on the NPC manager, and the constraint I hold myself to is that nothing observable changes. Every name I touch is private or local, so callers elsewhere should not need edits. I still want to check the project for reflection or string references to the helper name. The same kind of cleanup is going through sibling files, like the chest toggle typo and the POI editor locals. I keep this file to its own names.

Start with the misleading ones. The private method SetCanAttackAtPlayerToAllZombies is called from the ignore-player path and from StopIgnoringPlayer. Its own comment says only live enemies are switched, and nothing in the name ties it to a zombie type. I rename it to talk about enemies so the name matches the comment. The reused SerializedNPCs field is spelled with a stray capital C in the middle, which reads like a typo. I give it normal casing at the declaration, in the initialiser, and in Save. Save keeps clearing and refilling that same instance and returning it. The doc comment warning that a caller's copy gets overwritten stays true.

In the spawn path, the pooled object comes back as a CNpcPoolId but is called npcGO, and its transform is held in m_Transform, a member-style prefix on a local. I name them for what they are: the pool id and the NPC's transform. Both places that deactivate the object on a failed free-space test or a parked spawn follow the rename. In GenerateRandomNPC the chunk local is a single letter. Spelling it out costs nothing, and the Plain fallback when the chunk is null stays the same. In the down-block walk, a local copies downBlock.globalPosition only to read its y once. I fold that into a single assignment to downPos.y.

The one change that is more than a rename is in RemoveNpcsAtChunk. The far corner is built as a Vector3 from integer components plus 10 and then cast to CPosition3. I construct the CPosition3 directly and call it chunkEnd, since the comparisons treat it as an exclusive upper bound on x and z. The inputs are integers plus an integer, so the float values are exact whole numbers. Whatever the explicit conversion does, truncation or rounding, it should give back the same ints. I still want to read that conversion operator to be sure it has no offset or scaling. If it does, the direct constructor would shift the removal window. The y check only uses the lower bound, and I leave it that way.

I do not rename the parameters or public members here: GenerateRandomNPC, Save, RemoveNpcsAtChunk and StopIgnoringPlayer are called from outside, and their signatures stay the same. I also avoid pulling the 10 chunk size into a constant. That would touch more behaviour-adjacent code than this pass needs.

For tests, the point is equivalence. A test for RemoveNpcsAtChunk should place NPCs just inside and exactly on the x and z edges at pChunkPos plus 10, and below pChunkPos.y. It should confirm that only the half-open box above the chunk's y is cleared. Another test should call Save twice and assert it returns the same instance, holding only active NPCs. A third should check that the ignore-player call with an empty list does nothing, and that with NPCs it turns attacking off and the stop call turns it back on.